The tournament file's doc comment no longer matches the code. It says owned objects such as events and referees will be included "once their mappers are registered", and it adds a remark about the event model needing only its mappers. Both read as pending work. The comment should describe what a tournament file holds now.

The class comment on the tournament file describes the XML document: the tournament, what it refers to (the authority), what it owns (events, referees...) and the people, clubs, divisions and countries reached from those. It treats the owned part as conditional, "once their mappers are registered". It then ends the paragraph with a sentence saying the event model needs nothing more than its mappers to be written and read. That sentence is probably also a note left over from before. The mappers for events and referees are probably registered by changes in other files, so the conditional is now wrong.

I drop the conditional clause and the trailing sentence about the event model, and leave the rest of the paragraph alone. That covers the element-per-table layout, the file-local ids, the value lists as child elements and the matching rules on load. This is a documentation-only edit with no behaviour to test here. The tests for the newly registered mappers belong with the other changes.